The replace test enters replace mode by calling the replace signal directly. That skips the path a player actually uses, which is pressing the HUD's replace button. The test should go through that button, so it proves the button is wired to replace mode and a chest can be picked and taken up.

Today the ReplaceTests constructor sets up the game scene with a chest under the camera. It calls _signals.AttemptReplace() and then clicks and confirms through ChooseReplace. The HUD's controls panel now hands its own buttons to the HUD's handlers through _view.Listen, OnReplace among them. So the real route into replace mode is the UIHudControlsPanel's replace button, and calling the signal bypasses that wiring entirely. I want the test to invoke that button's onClick. The button is a private field, _replaceButton, of type UISimpleButton. Rather than widen the view's API for a test, I reuse the reflection helper Field in HpAlertTests, which has to become internal.

The test relies on the container resolving a UIHudControlsPanel with its buttons in place. The scene setup now loads from the first scene, so the prefab's own controls are probably present, but that still needs a look. The rest stays as it is: the click down and up on the chest, the ChooseReplace(true) confirmation, and the assertions that the chest gets taken up. I also update the constructor comment to say replace mode comes from the HUD's replace button.